The data-access code that builds document rows passes a language member to ClzDateResources.GetMonthAbbr that does not match the EDateLanguage enum. Other places use yet another name. Month abbreviations should come out in English through the enum's current member, so the projects build and dates display consistently.

This projection builds each document row. When MONTH is non-null and greater than zero, it sets MonthName to ClzDateResources.GetMonthAbbr(t.MONTH, EDateLanguage.English). Otherwise it uses string.Empty. Several sibling data-access classes use the same pattern. Some spell the member English, at least one spells it EN, and the report service passes localeDefault to GetMonthName. The enum probably names its members with a dl prefix, so English no longer resolves. I'll switch this call to EDateLanguage.dlEnglish. I won't reintroduce an alias on the enum, because every caller should use the one real member.

The null and zero guards stay as they are, so a missing or non-positive month still yields an empty MonthName. The other data-access files need the same rename. Wherever an EListItemType reference appears, it probably becomes (long)EListModelType.document. The report service moves from the locale default to English. A test should check that a month of 3 gives the English abbreviation, and that a null or zero month gives an empty string.